Today only the shipped data folder (report and order templates, the 3D view page and its models) gets copied into the user's data folder on startup. The designer's own files (the engine, its materials table, the frame shapes in oma) are not installed, so the designer folder stays incomplete unless someone copies them by hand. They should be copied into the configured designer folder the same way: fill in what is missing and keep what is already there.

At startup the code builds the path of the data folder that sits beside the executable. If that folder exists, it walks every file in it and its subfolders. It maps each file's relative path onto appFolder plus Constants.DATA_FOLDER, and copies the file only if nothing exists at the target, creating folders as needed. I now want a designer folder beside the executable to be installed into Config.DesignerExePath under the same rule. I could copy the loop as a second block. Instead I'll loop over pairs of source folder and target folder, so the existence check, the recursive walk and the "keep what exists" rule stay in one place. The target then comes from the pair's target folder, not from the hard-coded data path.

Config.DesignerExePath has to be set by this point, and I still need to check that. If there is no designer folder beside the exe, that pair is skipped, just as a missing data folder is. Relative paths keep subfolders such as oma intact. The build has to place the engine and materials.ini under bin/Debug/designer, and the engine test's install helper must read from there. A test should confirm that startup fills in missing designer files and leaves existing ones alone.